Several tests in the Docs.Pdf test suite reach past the public DevExpress.Docs.Pdf API into internal loaders, formatters, scanners, converters and processors, and into lower-level DevExpress.Pdf types. Those internals are implementation details, so the tests break whenever the internals are reworked. The suite should check behaviour only through the public document, page and element API, so that internal refactoring does not break it.

In this test file, two tests call internals directly. SectionMarkersBecomeUnknownFragmentsHoldingThem builds PdfPageContentMarkerElement instances and passes them to PageElementLoader.LoadElement. RotationAngleIsTheBaselineDirection calls TextElementLoader.GetRotationAngle with a PdfTransformationMatrix. Because they depend on DevExpress.Docs.Pdf.Internal, DevExpress.Pdf and DevExpress.Pdf.Native.Redaction, any change to a loader's signature or to the internal element model breaks them, even when the public behaviour is unchanged. The other test files have the same problem: they use TextFragmentFormatter, PageTextScanner, the form field loaders and processors, and PrintOptionsConverter.

I could rewrite each of these as an end-to-end test, but some of the behaviour they cover is already checked through the public API. The remaining tests save a document and inspect it with TestFiles.Saved, or use FindText and Print. So I am removing the internal-only tests and dropping the using directives that only they needed. After that, the file should depend on DevExpress.Docs.Pdf and Xunit alone.

I still need to check that rotation and marker handling are tested somewhere through public page elements. If they are not, a public round-trip test should fix the 90° baseline case and show that unknown content survives saving. Finally, the suite has to compile without the internal namespaces.